The Browsable and ReadOnly attributes on the accounting movement properties (Ejercicio, Fecha, FechaValor, NumDocumento, Debe, Haber, Observaciones, Tipo, Manual) are written with the partial name ComponentModel. That name only works if nothing else in scope is called ComponentModel, so the file can fail to compile, or the attribute can bind to the wrong thing, once another ComponentModel becomes visible. These attributes should always refer to the standard .NET designer attributes, however the project's namespaces and imports change. The properties must keep hiding from designers and property grids exactly as they do now.

In this file, the properties under Movimientos.Contabilidad are tagged with ComponentModel.Browsable(False) and ComponentModel.ReadOnly(True). That qualifier is not a full name. VB resolves it relative to the current namespace, the root namespace and the imported namespaces. It happens to reach System.ComponentModel only because System is in scope and nothing closer is called ComponentModel. The attributes do not affect runtime behaviour. Every setter still writes through Me(...), and the Ejercicio getter still returns the cached _Ejercicio field. They only control what designers and property grids show.

The risk is name resolution. If a namespace or type called ComponentModel shows up anywhere on the lookup path, these attribute references either become ambiguous or bind to the wrong thing. That could happen nested under the project's own namespaces or in a referenced assembly. I probably need to confirm what triggers this in our build. Either way, the dependency is fragile. The same pattern appears in the other entity classes, including the one with DetalleFactura and Recargo, PedidosAProveedor, and Clientes, so I'm treating it as one sweep rather than a local fix.

I'll write out System.ComponentModel in full on each attribute. I considered adding Imports System.ComponentModel and using the bare Browsable and ReadOnly names. That would mean touching the imports, and a bare ReadOnly collides with the keyword, which is why other files use the bracketed [ReadOnly] form. Global.System.ComponentModel would be stricter still, but the fully qualified System form matches what the sibling files use and is enough unless someone defines a System namespace of their own. In this file ReadOnly follows a dot, so it stays unbracketed. That form is legal, and I'll keep each file's existing style rather than reformatting.

The edge cases are mostly about keeping things unchanged. The Browsable(False) and ReadOnly(True) values must stay as they are. The attributes must stay on the same properties, including Tipo and Manual, whose setters do extra work. No getter or setter body should change, including the Ejercicio comment and its cached-field behaviour. I still need to search the rest of the project for any remaining partial ComponentModel.* references, whether in attributes or in code such as TypeDescriptor usage, so the fix is complete.

The first test is that the project compiles cleanly. Beyond that, a reflection check on this class should confirm that each of these properties carries System.ComponentModel.BrowsableAttribute with Browsable = False and System.ComponentModel.ReadOnlyAttribute with IsReadOnly = True. Checking the concrete type identities, not just the attribute names, pins the binding down so a future shadowing ComponentModel cannot slip through unnoticed.